The ribbon spinner's text does not work yet. Reading or setting the text its text box shows, and turning a value into text or text into a value, all throw "NotImplementedYet". So any spinner whose text box binds to its text fails as soon as it shows or edits a value. The spinner should show its current value as text in the current culture and accept typed text back as a value kept within its minimum and maximum. The shown text should also refresh whenever the value changes.

Right now TextValue's getter and setter and the three protected virtuals ConvertToString, ConvertFromString and ValidateValue all throw a plain Exception with "NotImplementedYet". I'll keep TextValue as a thin layer over those three. The getter formats Value with CultureInfo.CurrentCulture. The setter parses the text, validates it and assigns Value. That way a derived spinner can override the hooks instead of the property. For text, doubles get the "G8" format so the box isn't flooded with digits. Anything else uses ToString, and null becomes an empty string.

Parsing tries Int32 first with NumberStyles.Integer and then Double with NumberStyles.Number, so whole numbers keep an int type. Empty text returns the current Value, so clearing the box changes nothing. Text that reads as neither returns null. ValidateValue passes an int to ValidateInt32 and a double to ValidateDouble, which I expect clamp to Minimum and Maximum; I should confirm those helpers do that. A null falls back to Value, so garbage input leaves the value untouched instead of wiping it. One edge to watch: "1.5" entered where the value was an int becomes a double, so the value's type can change.

Since TextValue is computed, a bound text box won't refresh on its own. I'll override OnPropertyChanged so that when ValuePropertyName fires, TextValue is raised too. Tests should cover:
- an int round trip and a double round trip, including G8 rounding
- culture-specific decimal separators
- empty text and invalid text both keeping the current value
- out-of-range text being clamped
- a change to Value raising a change notification for TextValue